After its first flame the witch keeps attacking without asking the enemy manager for a new engage slot, yet still gives a slot back after each attack. That can free slots held by other enemies. A strike can also fire before a fresh path has been computed. Each witch attack should claim its own slot first, and should start only once the path is ready.

In `enableCanHit` the witch waits 1.5 s, then lets the flame run for `againAttack` seconds and calls `enemyManager.cancelEngageRequest(EngageForce)`. After 5 s more it sets `canHit` back to true, but `aiState` is left as it was. The next strike in the attack branch therefore goes ahead without any new request, and its own cancel probably takes force from the shared budget that another enemy holds. So, when `canHit` is restored, I also set `aiState` to `AIState.FindCover` and `CanRequest` to true. The next attack then goes through the normal request path rather than being given a slot by hand here. I update the summary comment to match.

The strike check `agent.remainingDistance <= agent.stoppingDistance` can also pass just after a destination is set, because the distance can still read 0. I add `!agent.pathPending` to it, as the spider, squirrel and golem checks do. A test should put another enemy's slot on the manager (force 20) and run past the 5 s wait. It then checks that the force is still 20 once the witch has taken and given back its own slot.